In the module's load and unload code, several locals are all called `flag`, which says nothing about what they hold. Readers of the unload handlers and of `Initialize` have to trace the `atj` counter logic to learn that one flag means "this was the last user" and another means "the increment happened". The wanted outcome is descriptive local names that make this intent obvious, with behaviour left exactly as it is.

Right now the two unload paths each compute `bool flag = Interlocked.Decrement(ref atj) == 0`, call `UninitializeAppDomain`, and run `bfk` only if the flag is set. So there the flag means this caller dropped the counter to zero and is the last user. In `Initialize`, a different `flag` starts false and becomes true inside the finally of an empty try, right beside `Interlocked.Increment(ref atj)`. Both catch blocks then test it to decide whether `Cleanup` must undo that increment. The two variables share a name but mean unrelated things, and that is the whole readability problem.

I'll call the unload one `lastUser` and the initialize one `counted`. I also need to update the existing comment in `Initialize`, which names `flag`, so it refers to the counted flag. The constrained-region structure stays as it is. The increment and the assignment have to stay together in that finally block, because the comment relies on that pairing so a thread abort can't split them. A pure rename can't break it. In the same pass, the opaque `A_0` parameters on the Destroy helpers become `deleteFlags`, along with their doc comments, so the naming stays consistent.

This is a pure rename, and each local is scoped to its own block, so nothing clashes. No new behaviour needs testing. The useful check is that it still builds and that existing load/unload behaviour is unchanged. `bfk` should still run only on the decrement that reaches zero, and `Cleanup` should run only when the increment actually happened.